Across the controllers and models, integer literals are wrapped in pointless `(int)` casts, for example `(int)1`, `(int)2` and `(int)0`, in status filter lists and comparisons. The casts add noise and hint at a type concern that does not exist. Remove them so the code reads cleanly, with behavior left exactly as it is.

Here the controller adds `(int)2` or `(int)3` to `filters` depending on `value`. It builds `iccStatusNormal` as a `List<int>` holding `(int)1`, and it falls back to `(int)0` for `HWStatus` in the conditional when `SecondaryInternalNumber` is not positive. Integer literals are already `int` in C#, so every one of these casts is a no-op. In the conditional, the other branch is `SecondaryStatus.GetValueOrDefault()`, which probably yields an int, so the bare `0` keeps the same result type. The casts look like leftovers from enum values written as raw numbers, but I won't speculate further. I'm just dropping them rather than adding named constants, since that would be a larger semantic change.

The same pattern appears in other controllers (status lists) and in a model's `HWStatus != (int)0` check, so I'm cleaning those up consistently and need to look over the rest of the project for more. There is no behavior change. Existing tests on filtering and alarm computation should pass untouched, and the build compiling is the main check.